In the simplified-employment table entry, a day count typed in the "Fogl. napok" column only replaces the number of worked days. The worked hours and the wage for worked time stay at the values computed for the whole period. A row with fewer days typed in is still paid as if it covered the full period. The typed days should carry the hours and the wage with them, in proportion, so that the calculated payroll matches the days actually worked.

Right now each checked row builds a SzamfejtesEgyszerusitett, writes the typed days, or null, into KeziLedolgozottNapokSzama, and calls Szamol once. Only the days field is overridden. KeziLedolgozottOrakSzama and KeziAlapBer are never touched, so any value already there is probably left over from an earlier run. Otherwise the calculation keeps the period's own hours and AlapBer. To scale hours and wage I first need the values computed for the full period. So I clear all three manual fields and calculate once. Then, if days were typed, I take arany as the typed days divided by the computed LedolgozottNapokSzama. I set the manual days, set the hours to LedolgozottOrakSzama times arany, set the wage to AlapBer times arany rounded with Kerekit, and calculate again. Clearing all three first means stale manual hours or wage never reach the baseline, and an empty cell really falls back to computed values. Another option would be to teach Szamol itself to scale from manual days, but that would also change other callers of the calculation. Keeping it in this form confines the change to table entry.

If the computed days are zero I skip the override entirely, so typed days are ignored there rather than dividing by zero. That case deserves a look. A test should check that typing half the period's days gives half the hours and a rounded half of the wage. It should check that a blank cell leaves all three manual fields null. It should also check the zero-day case. The class summary comment needs updating to match.